Initialize-ShaEsxObsrvTnStatsFileDumpMonitorConfig only carries ResourceType and Enable onto the object it builds. A caller who supplies a check interval or a disable-after value has those values dropped without any notice. Both should reach the resulting ShaEsxObsrvTnStatsFileDumpMonitorConfig so the monitor is configured as the caller asked.

Right now the cmdlet creates a new ShaEsxObsrvTnStatsFileDumpMonitorConfig and assigns only two properties. It sets ResourceType when _ResourceTypeSpecified is true and Enable when _EnableSpecified is true. After that it calls Validate. The model class also exposes nullable CheckInterval and DisableAfter properties, and nothing ever copies into them, so they always stay null. The fix is to copy each of them under its own _CheckIntervalSpecified and _DisableAfterSpecified guard, following the existing pattern. I don't want to assign them unconditionally, because an unbound parameter has to leave the model property null rather than a default. The old comment says only ResourceType and Enable are copied, so it needs rewording.

The sibling Initialize cmdlets have the same gap: segment stats file dump, stats, resource and the other observation configs. They need matching copies. Validate only checks Enable and ResourceType, so the new fields do not affect validation. A test should confirm two things: bound CheckInterval and DisableAfter values show up on the output, and omitting them leaves both null.